When two users start a new journal entry (`ujNaplo`) in the same year at about the same time, both can be given the same sequence number. Today the number is only read as "current value plus one", and the yearly counter is written back much later, on save. The first entry of a year also depends on a fragile check that creates the year's counter row. Each new entry should get its own number from the yearly counter, and saving should never move that counter backwards.

Right now, when `ujNaplo` is set, the code reads `ISNULL(FejID,0)` from `CSGYEgyeniAzon` for year `yy`, adds one, and shows the result in `TBLblSorszam`. If that number is 1 and a second lookup returns 0, it inserts the row for the year. The counter only changes later, when the save path runs an unconditional `UPDATE ... SET FejID = TBLblSorszam.Text`. Between that read and that write, any other session reads the same value and hands out the same number. The unconditional write can also put the counter back to a lower value if another user's number was saved first.

I want to make sure the year row exists first, with an `IF NOT EXISTS ... INSERT`. Then I increment the column and read it back in the same SQL batch through `RetriveOneCell`. That way the number is reserved when it is handed out, not when the entry is saved. It also removes the odd "SELECT 1" check for the first-of-year case. On save I keep the write-back, but guard it with `ISNULL(FejID,0) < TBLblSorszam.Text`, so it can only move the counter forward. Dropping the write-back entirely would be possible, but the guarded form is harmless and keeps the counter correct if the number was set some other way.

Side effects need care. An abandoned new entry now uses up a number, so gaps are possible. The increment and the SELECT are not wrapped in an explicit transaction, so I should check whether another session could still run its update between them. Tests should cover an empty year (the row is created and the first number is 1), numbers going up across repeated new entries, and a save with a lower number than the stored counter leaving the counter unchanged.